In the test view's move-to-position action, typing non-numeric text into one of the destination boxes (grab, X, Y, Z or R) does not stop the move. The bad value becomes 0 and that axis drives toward 0, which nobody asked for. Invalid input should be refused with the same prompt as an empty field, and nothing should move.

Right now the handler calls float.TryParse on each destination text box and ignores the result. When parsing fails, the out value is 0, so the later confirmation dialog and the move use 0 for that axis. With hardware this is a real problem: a typo such as a stray letter sends the grab, X, Y, Z or R axis to its zero point instead of doing nothing. The earlier checks only catch empty fields, so text that is present but not numeric gets past them.

The simplest fix is to check each TryParse result. On the first failure I show that field's message and return, so the move never starts. I reuse the per-field message codes the empty-field prompts already use rather than adding new text, so the user sees one consistent prompt per box. The checks go in the same order as before (grab, X, Y, Z, R) and stay ahead of the OKCancel confirmation, so the user is never asked to confirm a bad target. A test should enter letters into each box in turn and confirm that the matching prompt appears and no move command is sent. It should also confirm that valid numbers, including an explicit 0, still reach the confirmation dialog.